When two pushed messages arrive within the same minute, the second message's reminder alarm seems to replace the first one's. A message that requires a response can then lose its follow-up reminder. Each message should keep its own alarm, however close together they arrive.

The existing test delivers message 601 with response_required set to true. It then expects exactly one alarm whose intent carries that id under the "message_exteranl_id" extra, and cancels it. The misspelt extra name is odd, but it is the key the alarms are read by, so I keep using it. The likely cause of the collision is that the pending intent behind each alarm is keyed by something coarse, probably the delivery time to the minute, rather than by the message. A second message in that window then updates or replaces the first one's alarm.

I extend the test by delivering a second message, 602, right after 601, this time with response_required set to false. I assert that an alarm exists for 602, then keep the Assert.Single check for 601 so it proves the first alarm survived and was not duplicated. The scheduling code that builds the pending intent probably needs to key it per message, and I still need to check where that is.